When exporting invoice data to a file, if the document download step fails, the view stays stuck in its busy state. The busy indicator should always clear once the download attempt ends, whether it succeeds or throws, so users are not left with a frozen-looking screen.

Right now this export method calls AddIsBusy, awaits ProcessDocumentDownload, then calls RemoveIsBusy on the next line. If the awaited download throws, execution never reaches RemoveIsBusy, so the busy state stays set. The fix is to declare path before the call, put the await in a try, and move RemoveIsBusy into a finally so it runs on both paths.

Several sibling export methods go further and add a catch that alerts "Data could not be exported." and leaves the path null. Here I am only adding try/finally, with no catch. The exception still propagates to the caller, and the empty-path check after it is never reached in that case. Because every path that reaches that check assigns path, it can stay unassigned at declaration. A test should make ProcessDocumentDownload throw and assert that the busy state is cleared. It should also confirm that a normal path still flows into the success branch.